The world-map tests keep their own private helpers for getting a logged-in player onto the home screen and for tapping a button once it is usable. That setup is tied to one test class, so any other test that needs to start from the world map would have to copy it. The same steps should be shared: create a server account for the device, log in from LoginScene, optionally draw the daily roulette first, and tap enabled, visible buttons. They should live where every test can reach them, and the existing world-map tests should keep passing unchanged in behaviour.

Right now WorldMapTests has a private runWorldMap that does several things inside Engine.WithServer. It creates an account through tSetNewAccount for device1 with the nickname Runner01. It pulls accseq, and certkey if needed, out of the response with a small between string helper. It calls tGetAccountInfo when the daily reward should not show, stores DeviceID and AccountSeq in PlayerPrefs, and loads LoginScene. It then waits, up to 900 frames, for the nickname to appear. After that it waits, up to 60, until the popup state matches whether the reward is expected. A private tap waits up to 300 for the control to be enabled and not hidden before calling EZHost.Tap.

None of that is specific to world-map assertions. The shared static Engine class already holds WithServer and RunUntil, so I'm moving the setup there as public WithWorldMap and Tap. The string helper between stays private to Engine, because it is only a parsing detail. I'm keeping the bodies as they are, including the timeouts and the account values, so the tests behave the same. Engine's file now needs System.Collections.Generic for the request dictionaries.

The test class drops its three helpers and calls Engine.WithWorldMap and Engine.Tap. The existing facts already cover both flags. The true case checks loading at 100 and the roulette. The false case checks menu and quit taps and the stage start. If they pass unchanged, the move is pinned. WorldMapTests' using directives may now be partly unneeded and are worth a look.